The spawner code is hard to read because of shadowed names. A local variable called gameObject hides the component's own gameObject property. A local list named patterns shadows the patterns field, which forces this.patterns to tell them apart. The camera-less offset is also spelled out longhand. I want the names cleaned up so the code reads clearly and future edits don't grab the wrong object, with no change in spawning behaviour.

In the spawn routine, the freshly instantiated clone is stored in a local named gameObject. That hides MonoBehaviour's inherited gameObject, so any later line in that method meaning the spawner itself would silently get the clone. In AddPatternToQueue, the chosen list is also called patterns. That is why the index lookup has to use this.patterns, and the foreach iterates a name identical to the field. Both work today, but they are traps. I'll rename the clone to instance and the selected list to pattern. That lets the field be referenced plainly as patterns, with no this qualifier. I'm renaming rather than just adding this everywhere, because qualifying helps only if every future reader remembers to do it. While I'm here, the fallback offset new Vector3(0, 0, 0) becomes Vector3.zero, which is the same value.

Behaviour must stay identical. Random.Range(0, patterns.Count) still picks a whole pattern uniformly. Position stays new Vector3(pos.x, pos.y, 50) plus spawnPointOffset. The clone still goes to itemContainer.Add, and out-of-range indices are still skipped. A test would spawn with and without a camera and confirm positions and queue order match the current ones.